In the product sub-category list, the last page shows rows from the page before it whenever it is not full. With 10 per page and 25 matching sub-categories, page 3 should list only the last 5, but it lists 10, and 5 of them were already shown on page 2. This happens for the unfiltered list, for a single category, and for search results. Each page should list only its own rows, so a short last page is simply shorter. The same fix is being made on the other paged lists so they all behave alike.

GetOneSelectCommand pages with nested TOP. The inner query takes the first CurrentPage*RecordsToLoad psc_id values in ascending order. The middle query re-sorts them descending and keeps TOP RecordsToLoad. The outer join brings back the full ProductSubCategoryView rows in ascending order. This is right when the inner query really returns CurrentPage*RecordsToLoad ids. On a short last page it returns fewer ids. The middle TOP still keeps RecordsToLoad of them, so it reaches back into the previous page. The middle count is the number that is wrong, and all three branches share that mistake: no category, with a c_id filter, and the LIKE search.

The fix is to make the middle TOP match what is really left on the page. I can work that out as the total matching count minus (CurrentPage - 1)*RecordsToLoad, using the existing GetTotalNumberOfRecords(SearchParameters, categoryId) and casting the result to int. I use that remainder only when it is positive and smaller than RecordsToLoad. Otherwise I keep RecordsToLoad. That way a page that is full, or past the end, builds the same SQL as today, and TOP is never given zero or a negative number. The inner TOP stays at CurrentPage*RecordsToLoad. I also considered trimming the rows in C# after the query runs, but the SQL already picks the page, so it is simpler to fix the count at the source. The Fbrs, GCloud and products models are getting the same two-line calculation, and keeping them alike matters more than any small gain. The cost is one more count query per page load, which seems acceptable.

The calculation is only correct if the count uses the same filter as the select. For the plain and category branches, that probably means no filter and c_id = categoryId. The search branch's select ignores categoryId, but I pass categoryId into the count anyway. So I still need to check whether GetTotalNumberOfRecords also skips the category when SearchParameters is set. If it does not, search results inside a category would get the wrong take. The count also has to build its LIKE patterns the same way the select does. Pages past the end keep their current behaviour, and I am not changing that here.

Tests should use 25 rows at 10 per page. They should check that page 3 returns exactly 5 rows, the last five ids, with none repeated from page 2. They should also cover a total that is an exact multiple of the page size, where the last page stays full, and a single page smaller than RecordsToLoad. Each of the three branches needs this check: no filter, a category, and a search term.